When an auto group's Size is set, its display quad should be rescaled to exactly that size in pixels. Today the check that decides whether the quad needs rescaling measures the quad wrongly, so it misjudges whether the quad already matches Size. The quad should end up at the requested pixel size, and the test should use dimensions that would expose this mistake.

In UIR_AutoGroup, the update code works out the quad's current size in whole pixels. It divides quad.renderer.bounds.extents by uir_controller.scalePixel and compares the truncated result against Size.x and Size.y. Extents are half of the bounds, so the value is half the real pixel size. A quad that already has the right size looks wrong, and the localScale is reset on every pass. Worse, a quad of twice the wanted size would count as correct in that dimension and never be fixed. The fix is to use bounds.size and keep the same scalePixel division and int truncation. That keeps the comparison in the same units as Size. Doubling the extents would also work, but size says what is meant.

The existing test uses 256 by 128. That is a weak choice, because 128 is exactly half of 256, so a half-size mix-up between the dimensions can probably line up by chance. I'll change it to 256 by 192. Then the test checks that the quad bounds are 192 pixels tall, and that sourceRect.height becomes 0.25, the same as the width ratio. The width, position, camera offset and child placement checks stay as they are.